The SDK-initialised event handlers in the ad mediation and consent code take a terse, unclear parameter named `con`. Readers have to guess that it is the SDK configuration. The parameter name should say what it is. There is also a stale doc comment on an unused static field that adds nothing. Behaviour must not change.

In the ApplovinMaxAdMediation constructor, a lambda is attached to MaxSdkCallbacks.OnSdkInitializedEvent, but only when the app identifier matches. It takes a parameter called `con` and ignores it, just calling MaxSdkAndroid.ShowMediationDebugger. The consent code subscribes the same way and does read `con.ConsentDialogState` to pick its branch. `con` is the MaxSdkBase.SdkConfiguration, so I am renaming it to `configuration` in both places so the two handlers read the same. There is also a doc comment on OnSdkInitializedAction saying it is not assigned or read in the code shown. That describes the surrounding code rather than the field, so I am dropping it and leaving the field itself in place.

I could swap the mediation handler's parameter for a discard, since it goes unused. I prefer matching names across files, because that keeps the consent handler, which does use the value, easy to compare with this one. This is a pure rename and a comment removal, so behaviour stays identical. The existing subscription behaviour still holds: each Init call in the consent code adds another handler. The useful check is that the project compiles and the consent switch still reads ConsentDialogState from the renamed parameter.